The camera transition barely moves while it is supposed to be easing. It sits near its start for the whole transition and only reaches the target when the loop finishes. It should glide steadily from the start pose to the target over the transition duration, so the cut-in looks smooth.

The coroutine advances `t` from 0 toward 1 by `Time.deltaTime * (Time.timeScale / transitionDuration)` each frame. The comment says this takes 3.5 seconds by default at timeScale 1. `t` itself is already the normalised progress. But the lerp calls pass `t * Time.deltaTime` as the interpolation factor. That multiplies a 0–1 progress value by a tiny per-frame delta, so the factor never gets past a small fraction of the path. The camera creeps a little way and then jumps at whatever happens after the loop, which still needs a look.

The fix is to feed `t` straight into both `Vector3.Lerp` and `Quaternion.Lerp`. Both lerps are interpolated from the fixed `initialPos` rather than from the camera's current pose, so the usual "current toward target times delta" smoothing pattern does not apply here. Both Unity lerps clamp their factor, so a final frame where `t` overshoots 1 is harmless. The existing camera test should also check the camera partway through, not just at the end, so that it sits between start and target mid-transition.